SpringCurve.SettleSeconds reports too short a settle time for underdamped springs. For SpringDefault at tolerance 0.01 it gives about 0.37 s, but the motion can still be outside the tolerance at that point. Motion timing that relies on this value ends too early. The result should be a real upper bound on when the spring stays within tolerance.

In the underdamped branch, SettleSeconds returns ln(1/tolerance) / (zeta·omega). That is the time at which the bare decay e^{-zeta w t} falls to the tolerance. The actual deviation of an underdamped step response is that decay times an oscillating term, and its amplitude is bounded by 1/sqrt(1 − zeta²), not by 1. So the current formula underestimates. The fix is to take the envelope e^{-zeta w t}/sqrt(1 − zeta²) and solve for when it drops to the tolerance, which gives ln(1/(tol·sqrt(1 − zeta²)))/(zeta·omega).

I considered running a numeric scan like the one the critically damped branch uses. I'm keeping the closed form because it stays exact and cheap. zeta is clamped to at most 1, and zeta ≥ 0.999 goes to the numeric branch, so the square root never reaches zero. The inline comment needs the corrected figure: ln(100 / 0.6) / 12.57 ≈ 0.41 s. The rules test should pin SettleSeconds(SpringDefault) at 0.41 to two places.